The screen's code-behind is spread over several partial files whose class names disagree (u, PresenterWindow, Presenter), so the parts never combine into one window, and control fields are declared more than once. The pieces should form a single, consistently named window class inside the application's namespace, and the project should build cleanly.

Right now this file declares Partial Public Class u and, at the top, a block of Friend WithEvents fields: JoinCodeView, CategoriesOperatorView, ScholarOperatorView, LongOperationPopup and its image and title, the proxy text boxes, pbxProxyPassword, cbxUseDefaultCreds and txtPlaylistName. Sibling files use PresenterWindow or Presenter for what is really the same window. Once they all become one partial class, any member declared in two places, or also supplied by the markup's generated part, probably collides.

So I am wrapping the class in Namespace MelvoZa, naming it AppScreen, and removing these field declarations, keeping the named elements declared once, probably by the markup. The sibling files need the same rename and pruning, and the enum import there also becomes the qualified EZVOTEConnect.DorravoCloudVoteEnums. The markup's x:Class and any code that creates the window by its old name still need a look. A test should confirm the project builds, the window opens, and the named controls and their WithEvents handlers still resolve.